Choosing Print > Email Tracking on the agent reminders window fails with "The report file or path is not correct." The report should be found next to the program, as the other print paths already work, so users can print their email-tracking report.

Today the reminders window's Print button (kPrint) sends the reminder grid through a print preview, and the existing test only checks that something opened. The Email Tracking item (kPET) is different: it has to locate a report file. When that file cannot be found, the user gets "The report file or path is not correct." The probable cause is that the lookup is relative to the current working directory or some configured folder, not to the program's own folder. I want the report path built from the application's directory so it resolves wherever the program is started from. The exact lookup code still needs a look.

In the existing RemindersGoByMapiAndPrint test I'll click kPET after kPrint and assert that _closer.Texts does not contain that error text. This pins down that the report is found beside the program. I also need to check that the test output actually places the report file next to the built program.